Our string helper's check for a missing or empty string has a meaningless name, so conditions for the paging, next-page tokens and query logging are hard to read and review. I want it named for what it checks, everywhere it is used, with no change in behaviour.

In this paging code, StringHelper.dr decides three things. It ends the page loop when the dequeued token ts is empty. It skips fetching when rows@next gives nothing or the reader is closed. It logs the whole query when padding.NextKey is empty and a Context exists. The comments elsewhere ("an empty or repeated token", "an empty id") show that it answers "is this string null or empty", but nothing in the name says so. I am renaming it to IsNullOrEmpty, which matches its sibling EqualsIgnoreCase. I could inline the framework's string.IsNullOrEmpty at every call instead. Keeping the one helper makes the change smaller and leaves a single definition, so its current semantics cannot drift.

This must be a pure rename. I still need to check the helper body so that the new name does not promise something different. For example, it probably returns true for null, which callers such as the nextpage check depend on. Whitespace behaviour, whatever it is today, stays as it is. Every caller across the project has to move in the same step, so I will search for any remaining dr uses. A test should pin down that null and "" give true and a non-empty token gives false. The paging path should still stop on an empty next key and log only then.